The motivation text during a run has only one level: a streak of perfect landings shows "Good!" and nothing more. Players should get an escalating cheer instead, "Nice!" for the first streak and "Good!" once they land ten in a row, so longer streaks feel rewarded.

Right now the motivation text shows a single "Good!" once the player strings together enough perfect landings. A landing outside the perfect zone resets the count: the text gets a scale bump above 1.2 and then clears to empty. There is no further step, so a long streak looks the same as a short one. I want the existing threshold to show "Nice!" and a second threshold at ten consecutive perfect landings to switch to "Good!". I'll probably turn the single hard-coded check into an ordered list of count and message pairs, so adding a tier later is just data.

The key edge case is the reset. After a miss, the count must start from zero again. The player then has to earn "Nice!" again before reaching "Good!", instead of the higher tier surviving the miss. The existing motivation test should pin this down. Steering until BeatCounter reaches 6 should now give "Nice!". A miss should clear the text. Back on the perfect line, the text should read "Nice!" again by beat 14 and "Good!" by beat 20.